When a Survival game is being prepared, the hexagon floor only sinks some cells into pits beneath the logo. Nothing stops the hero from walking off the edge of the arena. The floor should also raise a ring of wall cells around the hero. Those walls should count as obstacles and should stop the hero short when the player pushes movement in one direction. The game must not throw while this happens.

The current test clicks Play, Survival and waits 0.7 seconds. It then counts the cells whose height is below negative DungeonManager.height/4 and expects the obstacle count to be 4 plus those sunk cells. No cell rises, so the hero can leave the play area while the game is prepared. I want the floor to raise a fence of wall cells above DungeonManager.height/4 and register each of them as an obstacle, next to the pits and the existing four. The test should pin the wall count at exactly 24. Pits stay at "more than zero", because their number depends on the layout. The obstacle total becomes 4 plus walls plus pits.

A height check alone would not prove that the walls block anything. So the test also holds MoveVertical at -1 for a second. It then asserts that the hero's local z ends between -3.2 and -2.5, so the hero is stopped at the fence rather than drifting further. EngineLoop.Exceptions must stay empty. The test name changes to describe walls fencing the hero in. The production floor and obstacle code also needs updating, and I still have to look at that code.